Opening the automatic-mode scenario page does nothing visible when the app's menu is shown as a modal flyout page on top of the main navigation. The scenario page should open inside whatever flyout is currently in front, so users can actually reach it.

Right now ExecuteLoadScenarioCommand pushes AutomaticModeScenarioPage onto Application.Current.MainPage.Navigation. When a FlyoutPage has been presented modally, that navigation stack sits underneath the modal. The page is pushed out of sight, or the push fails. The push needs to target the Detail of the topmost modal FlyoutPage when there is one. I take the last entry of ModalStack, cast it to FlyoutPage, and fall back to MainPage when the stack is empty or the top modal is not a flyout. That keeps the old behaviour for the non-modal case. It also needs System.Linq for LastOrDefault.

The same resolution is needed wherever pages push or pop in this flow: the throttle view model that opens MainPage, and the scenario import that pops and then refreshes the MasterPage menu. Doing it only here would leave the pop going to the wrong stack. The expression is repeated rather than shared, which is worth a later cleanup. One risk is that Detail may itself not be a NavigationPage, so its PushAsync could misbehave; this still needs a look. A test should check both placements: with a modal flyout, the scenario page lands on the Detail stack; without one, it lands on MainPage.